The skill manager keeps a per-pet record of which passive skills are active. It adds to it when a pet passive applies and removes from it when the pet is recalled, but no code ever reads it. The stat bonuses already come through the owner's final attributes. This dead bookkeeping should go, so the class no longer suggests that the passive effect lives there.

Right now GetPetPassiveEffect adds the skill to a list in the petPassives dictionary, keyed by PetCpt. LosePetPassiveEffect removes every entry whose SkillBaseData.SkillID matches and drops the key once the list is empty. Nothing in this class reads the dictionary, and the doc comment says the passive's stat bonuses are already counted in the owner's final attributes: hero stats, and a monster's pet HP and attack. So the map is write-only. It also keeps PetCpt references alive until the matching lose call comes. I want to check that no other code reaches petPassives, though it is private, so that is unlikely.

I could instead make something read the map. But nothing needs that data, and adding it would just keep tracking with no purpose. I'd rather leave both methods as empty hooks. That keeps the signatures for the callers that apply and remove pet passives. I also need to reword the summary so it says there is nothing to do here on add or remove. A test should check that calling the add and lose methods in any order, including lose without a prior add, does not throw and does not change the owner's attributes.